The row type that wraps a ShiftSolver RuleSet in the roster grids is called EmployeeRow2. The name doesn't say what the row holds or how it differs from other employee row types, and at least one comment in the selection code already calls it a different name (ShiftRowObject). Readers of RowProvider, the solver dialogs, the view model and the export code have to look up the class to learn what they are casting to. Please give it a descriptive name that says it is the solver's employee row, and update every usage and comment so the code reads consistently. Behaviour must not change.

Today RowProvider gets at a row's RuleSet over and over by casting a RowObject to EmployeeRow2 and reading its Employee field. It does this in GetCellValue, CreateRowVisual, GetCellItems, GetCellLabels, ShowFullContextMenu, the freeze and clear paths, the drag and drop handlers, and CreateViolationMarker's parameter. Some places don't cast. They take the row straight from owner.Panel.Rows, which is typed as an array of EmployeeRow2. The class itself is tiny: a RowObject subclass holding a ShiftSolver.RuleSet called Employee and an Index, built once per rule set in RosterViewModel.OnViewLoaded.

The problem is the name. "EmployeeRow2" suggests a second version of something and tells the reader nothing about the RuleSet it carries. There is also a comment in ApplyRow saying any non-null row "must be a ShiftRowObject", which doesn't match the type that is actually cast. I'm renaming the class to ShiftSolverEmployeeRow. That states that it is an employee row backed by the shift solver's RuleSet, and it sits alongside the ShiftSolver namespace it wraps.

I considered some alternatives. I could add a type alias or keep EmployeeRow2 as a thin subclass for compatibility. The type is internal, though, so everything that refers to it is inside this assembly and can be updated directly. A leftover alias would only keep the confusing name alive. I also considered dropping the concrete casts and typing the overrides against the base RowObject. That won't work because the overrides get RowObject from the framework and need the Employee field. The casts have to stay, just pointing at the new name. So this is a straight mechanical rename: the class declaration and constructor, the Rows field type and its allocation in RosterViewModel, the foreach there, the export code that builds rowArray from v.GetRows(), both ApplyRow overrides, the solver dialog's drag, cell value, visual and CreateShiftBox/CreateShiftTypeBox signatures, DeleteAssignment, and every cast in RowProvider.

Casting is the one edge case worth thinking about. Each cast throws InvalidCastException for any non-null row of another type, and one of the ApplyRow comments says so explicitly. The rename leaves that behaviour exactly as it is. I'm only fixing the comments so they name the real type. I'll reword "an EmployeeRow2" to "a ShiftSolverEmployeeRow" for grammar, and replace the stale ShiftRowObject mention. The null check in ApplyRow stays.

Something else might still refer to the old name by string: designer files, reflection, serialized layouts, or XAML. That is probably unlikely for an internal row type, but I'll search the project for the literal "EmployeeRow2" after the rename to confirm nothing is left. I also want to check that no other class is already called ShiftSolverEmployeeRow in the CoverGrid namespace or in anything RowProvider imports. The compiler will report an ambiguity if there is a clash, so a clean build covers most of this.

Since behaviour doesn't change, the build is the main check. After that, a quick smoke test should confirm a few things. Opening the roster view should populate the employee selector from Rows, sorted by name when SortEmployeesByName is set, with the indices reassigned. Dragging a shift between rows should still resolve both the source row and the target row. Selecting a row should still show its RuleSet in the data panel. Exporting should still produce one entry per row keyed by Flags.Id. Any existing test that builds EmployeeRow2 directly needs the same rename.